Each test class in GestioneIscritti.Tests repeats the same code to read the connection string from Connection.config and run a parameterised SQL command. Every helper copy must be kept in step by hand. The test classes should share a single way to reach the database, and their behaviour should not change.

Today this test class's Esegui loads Connection.config from the base directory with XDocument. It takes the first "add" element's connectionString, binds each value as @p0, @p1 and so on, and opens a SqlConnection. Then it calls ExecuteNonQuery. The same block appears almost word for word in the other test classes. Some copies return ExecuteScalar, some take no parameters, and a couple keep a private Connessione method. I am folding all of this into one shared Db helper. It has a Valore that runs parameterised SQL and returns the scalar, plus a Connessione that Leggi methods building a DataTable can still use.

Because one routine serves both void and object callers, Valore has to run statements that return no rows and give back the scalar. Here Esegui just discards that result. The @pN naming and the config lookup must stay exactly as they are, or fixtures using @p0-style SQL will break. Once each file loses its last direct use, the unused usings for XDocument, Path and SqlClient probably need a look. The existing tests themselves should pin this down: they must still seed and read data as before.